After run preparation, the run can be started a second time. This happens when the application has already started the run on its own and the code then also treats the run as manual-injection or immediate. That applies to GC and to non-GC instruments. The run should start exactly once, so that a duplicate start command does not disrupt the sequence.

After the finally block, the preparation code decides whether to call DoStartRun. On GC instruments it does so when manual injection is active or the run is immediate. On other instruments it does so only for an immediate run. In both branches a blank next run suppresses the call. Nothing checks whether the run start has already happened. m_RunStartEvent is probably signalled when the application starts the run, so a second DoStartRun can follow the first.

I'll add a non-blocking check of that event, WaitOne(0, false), to both branches next to the blank-run condition. That way the existing decision logic stays as it is and nothing waits. Moving the guard into DoStartRun could affect its other callers, so I keep it local. I still need to confirm where the event is set and reset, because a stale signal left over from an earlier run would wrongly suppress a start. A test should cover both instrument branches: the event already signalled means no DoStartRun, and the event not signalled means exactly one call.